When registering an Itaú boleto, the request log stored on the boleto dumps the entire bank configuration, including certificate and credential data. The log should record only what helps diagnose a call, the environment and the boleto API URL, so sensitive details stay out of stored logs.

Today the registration call builds `boleto.DadosRequisicaoAPI` from the request, then a "Configuração:" entry made with `JsonHelper.SerializeObject(configuracao)`, then the response. The configuration carries `configuracao.Certificado`, which is also passed to `comunicacao.asCertificado`, and probably client credentials as well. All of that ends up in text that is stored with the boleto and likely shown to users. Serializing a certificate object may also be slow, very large, or throw, depending on how `JsonHelper` handles it.

I could add serializer ignore attributes to the configuration class, but other code may depend on full serialization. A custom projection object would also work, but that is more than I need. I'll write out `configuracao.Ambiente.ToString()` and `configuracao.URLAPIBoletos` directly. Those two are what matter when a call goes to the wrong endpoint. The "Configuração:" label and the request and response entries stay as they are. A test should check that the stored text contains the environment and URL and contains no certificate or secret values. Other bank integrations probably log the same way and need a look.